The shared scenario helpers are losing their `play` and `scale` options, so Level06's script no longer matches them. The hero-health hint, the scripted guardian spawn and the one-day Ultimate Ruby reward need to keep working as they do today, with the guardian still spawned as a controlled, invulnerable monster. The level must not break when those options disappear.

Level06scenario calls four methods with named arguments. It calls HeroHP with play: true, Spawn for the Atara guardian with isControlled: true, and CollectArtifact with play: true. Elsewhere, Demo02Scenario passes scale: true to Spawn. Those calls are probably why the shared signatures can't drop their `play` and `scale` parameters without every caller changing too. My approach is to stop passing `play` to HeroHP and CollectArtifact and rely on their plain forms. For Spawn, the controlled flag becomes the fourth positional argument, which probably means `scale` no longer sits before it. The one thing I must get right is that the guardian is still spawned controlled.

I'd rather not add overloads that keep the old names, because that would only keep dead options around. I still need to check that HeroHP and CollectArtifact without those arguments still play what the level relies on, and that Spawn's fourth parameter really is the controlled flag. A positional `true` that lands on the wrong parameter would compile silently. A test should load the level and pin down three things: the guardian spawns invulnerable and under script control, the health hint starts only when healing is unused, and the ruby is collected on the win.